Computing results can fail with an OverflowException for some inputs, such as a low maximum demand. The transformer resistance comes out wrong because it depends on the load current. It should come from the rated current, so the figures are correct and the calculation always completes.

Right now rtr takes the table losses, split over three phases and scaled by 1000, and divides them by iso twice. The losses are for the rated transformer, so dividing by a different current gives a wrong resistance. iso is probably the current drawn by the entered demand. When that current is small, rtr grows past ztr. Then Math.Sqrt in the xtr line returns NaN, and storing NaN in the Decimal field throws OverflowException. I could guard the square root or clamp rtr, but that would only hide a wrong number. The actual cause is using the wrong current.

I'll divide by ino, the rated current, instead. rtr then stays below ztr whenever the losses, as a percent of the rating, are below usc, and the tables meet that for every rating. I still need to confirm that ino is in the units that match ztr's milliohm scale. I'll rewrite the comments to say the rated current is used and why the square root stays real. A test should enter data with a low demand, for example a 630 kVA rating, and run the calculation. It should check that no exception occurs, that rtr is below ztr, and that rtr does not change with demand.